Comparing a CPUResourceConfiguration for equality can throw instead of returning a result. Calling Equals with an object of another type, or comparing configurations where RecognitionProcessCounters is null, fails with an exception. Equality checks should return false or true cleanly in these cases, never crash.

Right now Equals(object) does a hard cast, (CPUResourceConfiguration)obj, before delegating to the == operator. A plain string or any unrelated object passed in throws InvalidCastException, which breaks the usual Equals contract and any collection or comparer that relies on it. Switching to an "as" cast turns a mismatched type into null. The operator already returns false when one side is null via ReferenceEquals, and a null argument keeps behaving as before.

The operator then reads RecognitionProcessCounters.Count on both sides without checking for null. So two configurations with unset counters throw NullReferenceException. I'll add a guard: if either collection is null, the result is whether both are null. That treats two nulls as equal and null versus non-null as unequal, rather than treating null as empty. GetHashCode probably needs a look so it stays consistent and doesn't dereference a null collection. Tests should cover Equals with a foreign type, Equals(null), both-null counters, and one-null counters.